A macro that contains a recorded config RPC (for example SET_TIMING_HACTIVE, recorded between START_MACRO and END_MACRO) should play back the same way every time it is sent. Today a repeat send does not behave like the first, so saved macros cannot be relied on.

When SendCommand handles a command whose definition has the TOKEN_TYPE_DPHY_PARAMETER_TYPE flag, it computes the parameter code with `cmd.cmdDef.nonPktCmd &= ~0x1000`. That writes back into the CmdDef, which is shared by every Cmd built from it, including the ones recorded inside a macro. After the first send, bit 0x1000 is gone from the shared definition. If that bit is what the flag check tests, which is probably the case, later sends no longer take the parameter path. The fix is to mask into a local, `nonPktCmd & ~0x1000`, and leave the definition alone. Cloning the CmdDef for each Cmd would also work, but it is heavier and leaves the mutation there for the next caller to hit.

The test loads a script containing START_MACRO, SET_TIMING_HACTIVE 640 and END_MACRO rpcMac. It finds rpcMac in m_curCmdList, connects, sends it twice, and expects "Macro sent (rpcMac)." both times. Afterwards it disconnects and removes the command. While I'm here I want to rename the misspelled FORAMT_3D_PIXEL to FORMAT_3D_PIXEL, update its callers, and extend the script-write test so a 3D pixel format round-trips through a recorded script.